The five 8-byte opaque structs that stand in for the native vector containers have meaningless names: NativeCursor, NativeLease, NativeMarker, NativeSlot and NativeToken. The helpers that index, push, copy and free these vectors take them as parameters, so nothing in a signature says which element type a vector holds. A caller can cast a canvas-info list to the 144-byte element vector's type and the compiler will not catch it. Each container type should be named after what it holds, and every helper, caller and test should use those names, with behaviour left unchanged.

Today every vector helper in Module1 takes a pointer to one of five identical 8-byte structs in the Native namespace. They are declared with StructLayout Sequential, Size 8 and NativeCppClass, and each holds a single long. ElementAt, ElementAtConst, DestroyVector, MoveElements, CopyElements and VectorMaxSize take NativeMarker and step through 144-byte Element144 records. CanvasInfoAt, AddCanvasInfo and ClearCanvasInfos take NativeCursor and step through 48-byte Canvas_info entries. GetKeyBegin takes NativeLease. The device-properties push and free take NativeSlot, and the string-pointer vector takes NativeToken. The indexing helpers among them read the first word as the data pointer and do arithmetic from it. The struct layout is what matters at runtime; the name is only documentation. Here the names document nothing.

So the need is readability and type discipline, not a behaviour bug. Someone working in CanvasInfoAt has to infer from the 48UL stride that NativeCursor is a vector of Canvas_info. Because the five structs are indistinguishable by name, it is easy to pass the wrong one, and a reviewer will not notice. I want each type named for what it holds: CanvasInfoVector, KeyVector, Element144Vector, DevicePropertiesVector and CStringVector. Then a signature like ElementAt(Element144Vector*, ulong) says what it indexes.

I am renaming the existing structs rather than adding new ones and leaving the old names as aliases. Aliases would keep both spellings alive and would not stop the mixing-up I am worried about. I am also not merging them into one generic vector struct. Keeping a separate type per element kind is the point, because a cast across kinds then has to be written out. The layout stays exactly as it is: Size = 8, one private long, and the NativeCppClass attribute. The (byte**) reinterpretation in PushBackCanvasInfo, FreeVector and similar functions still sees the same memory.

Some things stay untouched on purpose. The strides of 144 and 48 stay, as do the missing bounds checks noted in the comments and the VectorMaxSize constant. DestroyRange stays an empty body. The casts to Element144Allocator and CanvasInfoAllocator still reinterpret the same pointer. The only edits are parameter types, so there is nothing new to handle at the edges.

The rename reaches across files. In this file I change the Element144 helpers, GetKeyBegin and the CanvasInfo accessors. In the other partial Module1 files I change PushBackCanvasInfo, DestroyCanvasInfoVector, FreeElementVector, the device-properties and string-pointer push/free pairs, and the canvas allocator and range helpers such as ToCanvasInfoAllocator, UninitCopyCanvasRange and MaxCanvasCount. The struct declarations themselves change too. There are probably more call sites that cast raw memory to these types, and the compiler will flag every one of them once the old names are gone. I will follow those errors rather than hunt with text search. Anything that refers to these names by reflection or strings would still need a separate look.

For tests, the existing ContainerTests need their casts updated to the new names. They should keep asserting the same behaviour. One test pushes five device-property records, reads each back by index and checks that the data word is null after clearing. The other pushes three canvas infos, checks the "result" string and the integer at offset 16 for each index, and checks that clearing nulls the storage pointer. If those pass unchanged apart from the casts, the rename has kept the layout and semantics intact.